Several test classes each keep their own private copy of the helper that builds child objects by path, and some also copy the helper that builds piece and panel definitions. The copies have drifted apart in which markers they honour. The tests should share one version so fixtures behave the same everywhere and fixes land once.

ShopTests has a private static Kids that walks each slash-separated path under a GameObject. For each segment it finds the child or creates it with TestGame.Obj. A trailing '#' adds a tk2dTextMesh and a trailing '*' adds a tk2dSprite. LevelEndTests has its own copy that only knows '#', and ScreenTests has one with no markers at all. LevelEndTests and CoreTests also each carry a Def<T>. The copies differ in small ways, so a path that works in one class quietly does something else in another.

I'm moving the fullest version, the one that handles both '#' and '*', into TestGame as public static methods. Each test file then gets using static TestGame and loses its private copy, so the existing Kids calls inside Prefab and Scene still resolve without a TestGame. prefix. This has to be done in all four files together, or a leftover private Kids or Def would shadow the shared one. ScreenTests paths have no markers, so they build the same children as before. CoreTests' Def used its local Prefab and now uses Player.CreatePrefab; whether that matters still needs a look. To confirm the move, the existing shop, level-end, screen and core tests should pass unchanged, and it is worth checking that a '*' path gets a tk2dSprite.